The unreachable-API test finds a closed local port by opening and closing a TCP listener inline, so port-picking logic lives in the test body instead of being shared. The test should get a free port the same way other tests in the suite do, keeping the test short and consistent.

Right now UnreachableApiBaseUrlAnswersTheError starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, stops the listener, and uses that port as the target for a setconfig apiBaseUrl that nothing answers. That is the only reason this file needs System.Net and System.Net.Sockets. The same trick is probably needed wherever the fixture or other tests want a spare port, so it belongs in one helper rather than copied per test.

The test class already uses static imports from HubFixture, so I'll call a FreePort() there (adding it to the fixture if it isn't there yet) and drop the two now-unused usings. Behaviour stays the same: the port is bound briefly and released, so the post should still fail to connect and the test should still check that the error comes back. The rest of the try block, which posts the config with the closed port, needs no change.